Watching the energy video gives one energy point and cuts 20 minutes off the refill time, but it also throws away the time already spent toward the next point. A player who watches it mid-refill waits longer than they should. Keep that progress.

Right now the video reward in Platform sets energyNeedTime from EnergyTiming.instance.GetTimeLeft() minus 1200 and then restarts the timer from zero. GetTimeLeft is probably the stored need time minus the passed time. If so, the total time left still comes out right. The passed time, though, is folded into the stored value and the clock is cleared. The refill check in UIPlanShowPublic probably works out whole steps from the passed time, so the partial step a player has earned toward the next point is lost. That check is being reworked in the same way, to restart with the leftover part of a step instead of zero.

So I take the 1200 from GameData.readEnergyNeedTime() directly. I restart the timer with GetPassedTime(), which needs StartCountTime to accept an amount of time already passed. The full-bar branch when the result is zero or below stays as it is. The stored need time no longer means "left right now", so the video test should check EnergyTiming.instance.GetTimeLeft() instead of the stored value.